The end-of-game summary code in allGameEndManager uses the bare number 65535 in several places to mean "no player chosen" when working out the big winner and related leaders. It also uses throwaway names like T and temp for running maxima, and it has a redundant long cast on a score that is already long. This makes the winner logic hard to read and easy to get wrong. Please tidy it so the sentinel has one shared, named meaning, without changing behaviour.

Right now GetBigWinner and GetBigUser both start BigUser at 65535 and scan for a larger value. GetBigWinner uses a strict greater-than against a running long named T that starts at 0, so it returns 65535 if nobody has a positive score. GetBigUser uses greater-or-equal against a uint named temp, so it returns the last index that ties the maximum. ShowDaYinJia and the Count == 2 branch then compare BigWinner against 65535 before indexing m_Players or cmd.lGameScore. Because the literal is repeated, every check has to match by hand, and a typo would index out of range.

I'll replace each 65535 with GameConst.INVALID_CHAIR, which is probably the project's existing "invalid chair" value. I still need to confirm it exists, is an int or converts to one, and equals 65535, so that the sentinel keeps its current value. I'll also rename T to maxScore and temp to maxValue. The parameter in GetBigUser is also called T and clashes with the old local naming, so I'll leave that parameter alone to keep the edit small. I'll drop the (long) cast on cmd.lGameScore[i] assigned to AllScore. That cast is redundant only if lGameScore is a long array, which GetBigWinner taking long[] suggests, but I should check AllScore's type.

None of the comparison operators or starting values change, so the all-zero and tie cases behave as before. A test should pin down three things. An all-non-positive score array still yields the sentinel. The first strict maximum wins in GetBigWinner. GetBigUser still returns the last tied index, and for an all-zero uint array that means the last index, not the sentinel.